Importing a CSV file loses data at the very end of the file. When the last line has no trailing newline, the last field of the last record comes out one character short. A file that ends right after a closing quote can also lose that final field. Separately, the import sometimes fails when it finishes: the server reply can arrive before the progress form is on screen, and closing it then breaks. Imports should keep every character and close the progress form reliably.

The parser loop reads a character only while the reader is not at end of stream. The state checks then ask `reader.EndOfStream` again, after that read. So when the very last character is read, the same iteration already sees end of stream. In the field state, the branch on `read == '\n' || reader.EndOfStream` fires and stores the field before that final character is added to `aux`. In `ValidQuote`, reading a closing quote as the last character makes the unclosed-quote branch fire, so the field is dropped. The comment's idea of re-examining the previous character at end of stream does not hold up.

I'll take the end-of-stream state once, into a local `end`, before reading. When it is true, I'll feed a synthetic '\n' in place of a real character. Every stage then ends the record through its normal newline path, and the last real character is processed first. I'll change all the `reader.EndOfStream` checks inside the switch to `end`, so that "end" means nothing more was read this iteration. I prefer this to patching each branch to append `read` first, which would be easy to get wrong per stage. A test should cover a last line with and without a trailing newline, a last field that is quoted, a truly unclosed quote, and an empty last field after a comma.

In `Imported`, the progress form is built and shown on a worker thread. The reply can arrive before that thread has put the form on screen, so `working` may still be null or have no handle for `Invoke`. I'll spin-wait until `working` is non-null and reports `Started`. The report forms have the same close path and need the same guard, plus the `System.Threading` using.